The code that flattens an overlay's multi-line text into one line is written out twice: once where the changed screen text is printed, and once where each drawn overlay is listed in the dump. The two copies can drift apart. The flattening should live in one place so both outputs always render overlay text the same way.

Today the screen-change print and the overlay listing each split the text on '\n', drop empty entries with StringSplitOptions.RemoveEmptyEntries, and join the pieces with a single space. The expressions are identical, but they are inlined separately. Changing how overlays are flattened, for example to also handle '\r', means editing both places. If only one gets edited, the "screen:" line and the "overlay" line would show the same text differently.

I'll pull the expression into a small private static helper in the same class. Both call sites will use it, and each keeps its own framing: the "screen: " prefix in one, the quotes and the null check in the other. A string extension method would be more than this needs, and nothing outside the class needs it, so private is enough. The behaviour must stay exactly the same. Runs of newlines still collapse to one space, and leading or trailing newlines still vanish. The helper is only called after a null check at both sites, so it doesn't need its own. A test should check that multi-line text prints the same in both outputs as it did before.